The plain address dialog class in IS.DaldeNia.UI.Common.WinForms is named AddressEditWiForm, missing the "n" of WinForm. Its FIAS sibling is named AddressFiasEditWinForm, so the two dialogs are named inconsistently. The typo turns up at every call site and makes the class hard to search for. The class should be renamed AddressEditWinForm, and every place that opens the dialog or derives from it should use that name. Behaviour stays exactly as it is.

In this revision form, four handlers open an address dialog and append its result to mePLSA, meRLSA, meALSA and meOLSA. Each handler calls AddressFiasEditWinForm when _viewModel.IsFias is set and otherwise calls Common.WinForms.AddressEditWiForm().Execute(null, false, false). The result is then joined to the existing text with ";" and a line break. The non-FIAS name is the odd one out. The class is declared in the common WinForms namespace, its constructor shares the name, and AddressFiasEditWinForm derives from it, so the misspelling is baked into the type itself.

I am renaming the type rather than adding a correctly spelled alias or subclass. An alias would leave two names for one dialog and keep the typo searchable. A real rename makes the compiler find every reference for me. That means the class declaration, its constructor, the base type of AddressFiasEditWinForm, the address edit control in IS.DaldeNia.UI.Common.WinControls, the four handlers here, and the four matching handlers in the other revision form, which refers to the type without the Common.WinForms qualifier. The Execute argument lists and the separator logic stay exactly as they are.

A full build is the real check, because any reference I miss fails to compile. I should also search the project for AddressEditWiForm in designer files, resources or string-based type lookups, which the compiler would not catch. A test or manual check should confirm that the non-FIAS branch still opens the plain dialog and that the returned address is still appended with ";\r\n" after existing text.